Starting the game cannot get past scene "1". Almost every shared helper that startup leans on, such as logging, debug keys, timers, string helpers, platform checks, the config and the site location, throws "not implemented". The loader fails before it reads the site config or saves anything. The wanted result is a startup that runs end to end: it reads the config from a local site folder and records play counts and the start day. Logging and debug keys should behave sensibly, so the startup path can be run and checked in tests on an ordinary machine.

Right now the static helpers on Base are bare stubs. IsLogging, KeyDebugDown, TimeElapsed, AddMethod, AddMethodRepeat, Concat, Tr, LogScreen and print all throw, and so do the properties Android, AndroidIOS, isDebug, isLogging, webPlayer, config and mainSite. The loader's Awake and the code around it call these almost at once, so the first one it reaches throws and startup stops. I only want the members that startup needs. Animator, collider, the reader and writer streams, the camera and similar members can keep throwing until something calls them.

Most of these members should just read the settings object. isDebug reads settings.debug. config reads settings.config. isLogging is true when logTypes is nonzero, and IsLogging(logType) tests the flag bits. This means settings must already be assigned before anything asks. I'll check the order in the loader, because a null settings now gives a NullReferenceException where there used to be a clearer "not implemented". Other parts help here. BaseSettings becomes a MonoBehaviour and creates its Config up front, so config is never null once settings exists. The bs lookups for _Loader, _GameConsole and similar also get real bodies.

mainSite is the one place I hesitate. Hard-coding a remote address is wrong for tests and for offline use. So I make it a settable property, and its default is the file URL of a "site" folder under the current directory, ending in a slash. StartDownload in bs can then add relative paths onto it. A test or the start program can point it somewhere else. The platform flags use OperatingSystem.IsAndroid, IsIOS and IsBrowser, not compile-time defines, so a desktop run reports false for all of them.

The timing helpers need care with their edges. TimeElapsed(seconds) should be true only in the frame where Time.time crosses a multiple of seconds. I compare the truncated quotient for the current time with the one for the previous frame's time. When deltaTime is zero this gives false, which is right. In the first frame, Time.time minus deltaTime can be slightly negative, but the integer cast truncates toward zero, so it still compares equal to zero. AddMethodRepeat waits first and then acts, and it loops for as long as the coroutine runs. AddMethod polls until the condition is true, then calls the action once. KeyDebugDown fires only if LeftShift is held, so ordinary play keys like W never start debug actions. It also prints the description. print joins its arguments with spaces and sends them to Debug.Log. LogScreen appends to bs.sbuilder only while logging is on. Tr passes text through unchanged for now.

The tests should boot scene "1" with a temporary prefs file and mainSite pointed at the repository's site folder. They should check that the "Loader Awake" log line appears and that debug is off. They should check that the app ids come from the site config, that startDay and playCountVer1 are saved, and that the worker-thread update check logs its message with no exception logged. Other tests should cover the connect path and the version block window through the same boot helper.